The purchase tests cover the path where a purchase does not go through: coins stay unchanged, a popup appears, and the controller is no longer purchasing. Nothing checks the successful path for a paid promotion. A regression there could grant the reward twice, leave a stale pending-purchase record that gets replayed on the next launch, or keep offering a promotion the player already bought, and no test would catch it. I want a test showing that a paid promotion purchase completes, grants its coins exactly once, clears its pending record and retires the promotion.

The nearby test ends by asserting that coins are unchanged, that a `PopupRoot` exists, and that `IAPController.IsStorePurchasing` is false. That is the failure side of `PerformIapPurchaseAsyncCommand`. For the happy path I want the store to pay. `StandInStore.PaysPurchases` lets me do that without touching production code. I'll load promotions through `IPromotionManager.Initialize` and `RefreshFromMockData`, then run a couple of frames so `CurrentPromotion` is populated before I start the purchase.

The hard part is the reward popup. Its scene loads during the flow, and in the test environment `RewardPopupRoot` has no `rewardStates` or `_rewardItemPrefab`. So I'll hook `SceneManager.sceneLoaded` and build the missing pieces by reflection. I'll create four `ItemState` layouts, where layout n has n slot transforms, which probably covers every reward count a promotion can carry. I'll also create a `RewardItemController` whose `RewardSprites` has a mapping for every `RewardType` value, so no lookup throws. I could patch the scene assets or stub out the popup instead. The first ties the test to asset content, and the second would skip the code that actually runs after a purchase. Filling the fixture at load time keeps the real flow intact.

Timing matters. The command is async, so I won't guess a frame count. I'll subscribe to `ProductConsumedSignal` and use `PlayerLoop.RunUntil` with a 600-frame ceiling, asserting that it returns true. Consumption is the last step. If it fires, the purchase was confirmed to the store, and anything the flow does before consuming should already be done.

The assertions need to pin down three things. First, coins rise by exactly 5000, presumably the mock offer's amount. An exact match catches double granting as well as no granting. Second, `PendingPurchaseCache.LoadOrCreate().Get("offer_1")` is null. Reloading through the cache rather than reading in-memory state shows the record is gone from what a relaunch would see. Third, `CurrentPromotion` is null, so the bought offer is not shown again. I'm assuming "offer_1" is the mock promotion's id; I need to check that against the mock data. If any assertion fails, the fix belongs in the purchase flow, not in loosening the test.